The line-stakeout and line-definition screens do not agree on what a straight line is called. The define screen uses one name for it, and the stakeout screens use another. Because every branch here separates straight lines from arcs and transitions, the mismatch matters. If the name does not match, a straight line can fall into the wrong branch, or the code stops compiling once the shared line type settles on one name. I want one consistent name for the straight-line type on all of these screens. Titles, pickers, navigation and the saved last-used line should behave exactly as before.

This activity branches on `this.param.lineType` in many places, and each check today compares against `LineType.Line`. That case drives a lot of behaviour:
- the action bar title `title_activity_stakeout_line`;
- restoring `jobPoco.LastStakeoutLine` in `LoadLastSaved`;
- opening the data-lines list;
- the map and define request codes `stakeout_optical_line_select_from_map` and `stakeout_optical_line_define`;
- `ChangeLineTargetPointCoordinate`;
- the station-count check before staking out;
- passing `StartPosition`/`EndPosition` to `stakeoutNavigation`;
- the realtime chainage via `GetLineRealtimeStation`;
- the centre point via `CalcLineCoordinateByStation`;
- the design azimuth from `linePoco.Azimuth`;
- the displayed line name;
- storing the last-used line only when it has a name.

The other branches handle arcs and transitions.

The underlying problem is naming drift. The define activity tests `LineType.Straight`, while this activity and the other stakeout activity test `LineType.Line`. The line type is probably being unified on a single straight-line name, `StraightLine`. Once that happens, every comparison against the old names either fails to compile or points at the wrong case. So every straight-line check in this file has to use that one name.

I could leave the old names as aliases on the enum so nothing here needs touching. That would keep two or three spellings for the same case alive and invite the same drift again. Renaming the references is better, because it makes the compiler find every stale use. The other stakeout activity and the define activity need the same rename, and any remaining `LineType.Line` or `LineType.Straight` uses elsewhere in the project still need a look.

The important edge case is the value, not the name. The `lineType` travels in param objects between activities, probably as JSON the way `ImportDxfParam` is read with `JsonConvert`. If it is serialized as a number, the renamed member must keep the same underlying value. If it is serialized as a string, an old name stored anywhere would no longer parse. I still need to check how the enum is serialized and whether any persisted data holds it. The `LastStakeoutLine` storage here saves an `Id` and `Station` rather than the type, so that path looks unaffected.

Nothing else in this file should change. The arc and transition branches, the `-1` "nothing saved" sentinel check and the "only save when named" condition all stay as they are. The only thing that changes in each `if` is the identifier. I also want to keep the existing comments accurate, such as the one saying only a straight line passes start and end points to the navigation view.

A test should pin down that a param carrying the straight-line type reaches the straight branches. It should get the line title, the line request codes, and start and end points set on the navigation. It should compute the station with `GetLineRealtimeStation` rather than the arc or transition paths. A round trip is also worth covering: define a straight line, pass the param to stakeout, and confirm the type survives serialization and selects the same branch. Finally, a line with a blank name should still not overwrite the saved last-used line.